The local IP lookup in NetworkInstance always fails and returns null. The socket is closed before it is connected, so the outgoing interface address is never read. The lookup should again report this machine's local address, and the socket should still be closed afterward.

Inside the using block, the code creates a UDP socket and calls socket.SafelyClose() before socket.Connect("10.0.2.4", 65530). Connecting a datagram socket sends nothing. It only makes the OS pick a route so the local address can be read from LocalEndPoint. A socket that is already closed cannot do that. Connect probably throws, the catch block takes over, and ip_address stays null. The comments say that if every attempt fails the method returns null, so this path always ends that way.

The fix is to move SafelyClose to after ip_address has been set from endPoint.Address. I'm not removing it. The using block already disposes the socket, but an explicit close keeps the current style, and I assume SafelyClose tolerates a later dispose, which still needs a look. Nothing else needs to change. A test should check that on a host with a route the method returns a non-null IPv4 string, and that without a route it still returns null without throwing.